The test helpers work out a board's visible height in more than one place. One copy is tied to the saved panel width setting, and another is a bare copy of the formula. Tests for other widths can drift from how the game sizes panels. I want one shared height rule that works for any width.

Today the driver's Height property computes Settings.Default.PanelWidth + PanelWidth / 2 + 2, so it only fits the width in settings. A generator helper in another test file copies the same width + width / 2 + 2 inline for whatever width it gets. The mark test compares positions against game.Height, the settings-based value, even though it has a Panel in hand. Two sources for one rule is how they fall out of step with GameForm.GetPanelHeight. I'm turning Height into a static HeightOf(width) so any caller can pass its own width. Board() will call it with the setting, and the generator helper will call it with its width argument.

Where a Panel already exists, as in the mark test, I'd rather read board.Height than recompute it, so that test keeps the board and compares against its own height. The odd-width rounding from width / 2 stays the same. Existing tests should pass unchanged. If GetPanelHeight can be reached from the tests, a check that HeightOf matches it for a few widths would pin this down.